When a sync directory's configuration is saved with status 1, the newly started driver's first compare can have its execution log and node sync info wiped right after it writes them. That leaves the directory looking unsynced and losing history. Records written by the new driver must survive.

Today this block first finishes with the old driver, which ends in a `break` out of a loop. If `status == 1` it builds a new driver and launches its work on a new thread via `.Start()`. Only after that does it call `FileExecLogs.deleteDirExecLog(localpath)` and `FileSyncInfo.removeDirInfos(localpath)`. The thread can begin its compare and write fresh logs and node infos for `localpath` before those calls run. The cleanup then deletes the new data, and whether it does so depends on timing.

The simplest fix is to do the cleanup before the `status == 1` branch, right after the old driver is dealt with. The stale data is still removed, and any write from the new driver lands on an empty slate. Waiting for the thread or locking would add coordination for no gain. For any status other than 1 the cleanup still runs as before; only its order changes. A test should save a config with status 1 and confirm that the new driver's log and sync-info entries for `localpath` are still present afterwards. It should also confirm that entries from before the update are gone.